The program's entry point starts a window, but there is no window yet that does the real work. Users need one where they can edit the label settings (printer, label size, margin, text scale, last text) and print a label. When started in tray mode it should stay hidden, with only a tray icon, until the user double-clicks the icon or another launch asks it to appear. Settings should survive restarts, and a missing or corrupt settings file should fall back to defaults.

Main already creates the form with an EventWaitHandle and a tray flag and passes the form to Application.Run, so the form has to use both. The show handle is probably signalled by a second instance, and the form must come to the front when that happens. The tray flag means the first show must not happen. Application.Run makes the form visible by itself, so checking the flag in the constructor is too early. Overriding SetVisibleCore and passing value && !tray is the simplest way to block that show. ShowWindow clears the flag, so later Show calls go through. The wait callback runs on a thread-pool thread and has to marshal with BeginInvoke. That needs a window handle, so I call CreateHandle in the constructor, because a hidden form may never get one otherwise.

For settings I use the existing Settings type with Settings.Defaults(), shown in a PropertyGrid so I don't build an editor by hand. I load them with JavaScriptSerializer from a file in UserAppDataPath. Any exception, or a null result, keeps the defaults. Print saves the settings first, so the last text and the layout are kept even if printing fails. PaperSize takes hundredths of an inch, so millimetres are divided by .254. Drawing sets PageUnit to Millimeter, so the margin translation is in millimetres too. An empty Printer means the default printer is used.

The test should write junk into the settings file and check that Scale comes back at its default of 1. It should also check that a tray-mode form stays hidden after Show and becomes visible after the handle is set and events are pumped. Last, it should check that clicking Print persists LastText, so a new form reads it back.